Several helpers in the AS utility code declare a local, set it to null, and assign it on the very next line. Others compute a value into a temporary only to return it at once. The renderer colour and alpha helpers, RotatePointAroundPivot, the quadratic Bezier helper and a collider containment check all do this. The noise makes short methods harder to read. Please tidy these spots so each value is declared where it is assigned or returned directly, with no change in behaviour.

Right now the colour helpers each fetch the Renderer and, if there is one, declare `Material material = null` and then assign `renderer.material` on the next code line. The null is never read, so the split declaration does nothing. RotatePointAroundPivot stores `Quaternion.Euler(angles) * (point - pivot) + pivot` in `result` and returns it. The three-point BezierCurve overload does the same with its final BezierCurve call. The collider check in the other file stores `_colliderRect.Contains(castPosition)` before returning it. None of these temporaries are used for anything else.

I'll join the declaration and the assignment of `material` into one statement and return the expressions directly. I'll keep `q0` and `q1` in the Bezier helper, because those locals carry the worked-example comment and make the two interpolation steps readable. Inlining them would hide the structure. In the alpha getter I'll leave the comment about reading `renderer.material` creating the per-renderer instance just above the now-single declaration, since it still describes that line. Likewise, the comment about Color being a value type stays where it is.

Edge cases don't shift. The `if (renderer)` guards, the `target == null` branches and the write-back of the copied Color stay untouched. `renderer.material` is still read exactly once per call, so material instancing happens as before. Existing tests for the Bezier midpoint example (p0 (0,0,0), p1 (2,2,0), p2 (4,0,0), result (2,1,0)), for pivot rotation, and for alpha round-trips should pass unchanged, and they are what I'd rely on to confirm nothing moved.